The jungle trail scenery code no longer matches the helper signatures it calls. Its vine-curtain prism passes a value under a parameter name the prism builder does not take, and every scatter of jungle trees and bushes labels its trailing value as a number of attempts when that value is really a clearance distance. The module should build again and produce the intended scenery, with tapered vine prisms and tree and bush bands kept a set distance clear. Other modules are being brought in line in the same way.

Right now JungleTrailModule calls props.Prism for the hanging vine curtain with sides: 6 and skew: 0.15f. It also calls ModuleScatter.Beside four times, for three bands of jungle trees and one band of bushes, each ending with attempts: 1f or attempts: 2f. Those trailing values are float values, which makes no sense as a count. They read as a clearance margin in metres, and the other scenery modules pass the same kinds of values to Beside. The prism's 0.15 fits a narrowed top radius better than a skew, so the vine curtain tapers as it hangs. My understanding is that the helpers take topRadius and margin, and these named arguments either fail to compile or pick the wrong parameter.

The fix is to relabel the named arguments and leave the values alone: topRadius: 0.15f for the prism, and margin: 1f or 2f for each Beside call. I considered switching to positional arguments, but that would hide which parameter is meant and break quietly if the order ever shifts, so I am keeping named arguments that match. The tree height ranges and band spacings stay exactly as they are.

The same kind of realignment is happening elsewhere. Forest, Autumn and Overpass move to margin, Overpass boxes move to collide, pine snow becomes snowy, and a few calls gain explicit arguments such as the rock paint. I should grep for any remaining skew:, attempts:, snow: or isSolid: at call sites. A test should build the jungle trail site with a fixed seed and check that it generates without errors and that the tree bands keep their expected clearance from the trail.